The saved timers hold the ads, the candy-wrapped gummy, the timed double money and the flash sale, but nothing for a free pinata. I want a free pinata countdown kept with the other timers, so the game knows when the next free pinata is available.

Times is a plain MonoBehaviour holding public float timers in seconds: adTime with its bias, the candy-wrapped gummy delay, the double-money timer, and the sale fields nextSale, saleFinish and lastSaleFinishUpdate. There is no field for the free pinata, so its countdown has nowhere to live beside the others. I'll add a pinataTime float holding the seconds left. FPI is probably the code that counts it down, but I still need to check how it ticks and whether it saves this value the way the other fields are saved. I'm also adding a pinataReady property that is true once pinataTime is zero or below. That way callers share one check and don't each compare against zero, and an overshoot into negative values still counts as ready.

Reading Time.realtimeSinceStartup is scattered today, so I'm adding a now property that returns it, for timestamp comparisons like lastSaleFinishUpdate. Real time keeps running when timeScale is zero, which matters for a paused game. A test should confirm that pinataReady flips exactly at zero and stays true below it.